When a hero slot is switched into its checked state with the check disabled, it still starts loading and spawning the check highlight effect whenever the slot object is active. The effect should load only when the check is actually being enabled, so that disabling or clearing a slot doesn't spawn a stray effect.

In HeroSlot, the branch that sets the checked look assigns checkedTypeSprite to the COMMON atlas with "Lobby_icon_check" and sets checkFrame_ to "Common_frame_metal_r4_effect". Then, if gameObject.activeSelf is true, it starts a coroutine through AssetBundleManager.DoLoadCoroutine to load _checkEffectBundleName/_checkEffectAssetName, with InstanceCallBack handling the result. That guard looks only at whether the object is active and ignores the `enable` value the method was called with. So a call meant to turn the check off on an active slot still loads and instantiates the effect. The fix is to also require `enable` before starting the load.

I keep the sprite assignments as they are and gate only the coroutine. That is the narrowest fix and leaves the visual setup unchanged. The effect is what's wrong here. Whether the sprite setup should also depend on `enable` probably needs a separate look. A test should check that calling with enable false on an active slot starts no load, that enable true on an active slot still loads the effect, and that an inactive slot loads nothing either way.